Warning rows should show the text stored for a message code. Today they read that text from a field whose name differs from the one the rest of the code sets and the tests check, which is now `Message`. The stored message may not appear in the row, or the project may not build.

Today WarningCell looks up MessageOrID in Definition.Store.MessageList. If the record exists and its Body is non-empty, it puts that text in MarginedLabel2 with double spaces turned into single spaces. A known code with an empty body keeps the designer text. An unknown, non-empty value is shown as the message itself. The message record is being settled on one property for its text, named Message. The tests set .Message on MessageList items, and the start-up code that fills MessageList is changing alongside. Body is the odd one out, so this cell has to read Message, both in the length check and in the assignment.

I could keep a Body alias on the record, but that leaves two names for one value, so I'm switching the reads instead. The three-way behaviour stays as it is: stored text, then designer text, then the raw code. I still need to search the project for any other reads of Body. A test should cover three cases:
- a known code whose message has doubled spaces shows them collapsed;
- a known code with an empty message leaves the label alone;
- an unknown code is shown verbatim.